The validation messages in the add-SDK dialog go through a helper class with the opaque name _g2597. This makes the message-box calls hard to read and trace. The dialog should reach the desktop message boxes under a readable, descriptive name, and its behaviour should stay exactly the same.

Today the dialog validates the .NET Core SDK name and folder. It checks for an empty name, a name that is already in _existingSDKNames, no selected folder in cboSDKFolders and an empty folder. On each failure it awaits _g2597._g2603 with the dialog as owner and a message, then focuses the offending control and returns. The helper is DesktopDialogs, but its doc comment still lists _g2597 among the names callers use. Sibling code such as winDotNetSourceSnippetAndFolderAssemblies is moving to the descriptive names too: DesktopDialogs, ConverterOptions, StringExtensions and LibraryTypes.

I will point these four calls at DesktopDialogs._g2603 directly. The message texts, the focus targets and the early returns stay untouched. I won't rename _g2603 here, because other callers probably depend on it. Any other file still calling _g2597 needs a look before the old name can go. A check should confirm that each validation branch still shows its own message and focuses the right control.